The profit-calculation failure paths still report their errors with old, ad-hoc classifications: a transaction-specific exception category, a generic profit-calculation error code and a stack-trace severity. The rest of the codebase is moving to a common scheme of exception categories, prefixed error codes and severity levels. These failures should report under that shared scheme so logs and error handling treat them like other business-logic errors.

Both catch blocks in this data-access class build an InternalException through ExceptionHandler.Exception, using Resources.ProfitCalculationException as the message. They tag it with InternalExceptionType.TransactionProfitCalculation, ErrorCode.ProfitCalculation and ExceptionType.StackTrace, pass true as the last argument, log it and return it on the result. The sibling files are converging on a small set of values: InternalExceptionType.BusinessLogic or Common, ExceptionType.ERROR or WARNING, and error codes with an area prefix such as CL_YearEndProcessError. These two sites should follow that set. I map them to BusinessLogic, ErrorCode.CA_ProfitCalculationError and ExceptionType.ERROR. I keep the message, the empty strings, the trailing true, the Log.Error call and the early return exactly as they are.

I won't add a new profit-specific category. That would break the consolidation the other files are doing. I still need to confirm that CA_ProfitCalculationError exists in ErrorCode and that the old enum members have no remaining users before anyone removes them. A test should force each catch path and check that the returned InternalException carries BusinessLogic, CA_ProfitCalculationError and ERROR.